The serializer class BrasaNor writes repeated string fields such as FusionItems, FriendIds and Friends using a verbose, hand-rolled enumerator pattern. Each loop first copies the list into an extra local called builder, then wraps a while loop inside a using block and pulls Current by hand. The same noisy one-liner appears in several Write methods. It is hard to read and review. The serialization code should say plainly "for each string, write a field header and the string". The bytes on the wire, the field numbers and the null handling must stay exactly as they are today.

Right now, in each affected Write method, the code reads the list property (FusionItems, FriendIds, or Friends) into tmp2. It checks tmp2 for null and then assigns it to a second local named builder with the same List<System.String> type. That alias adds nothing. The loop then gets a List<string>.Enumerator from builder inside a using statement, runs while(enumerator.MoveNext()), and copies enumerator.Current into item. For each item it calls ProtoWriter.WriteFieldHeader with the field number (4 for FusionItems, 2 for the friend lists) and WireType.String, then ProtoWriter.WriteString(item, dest). That gives one header per element, which is what the comment about the Read loop and TryReadFieldHeader depends on.

The issue is readability, not behaviour. The using-plus-while construct is what the C# compiler already emits for a foreach over a List<T>. Since tmp2 is statically typed as List<string>, foreach binds to the same struct enumerator and still disposes it. So I can replace the alias and the manual enumerator with a plain foreach(System.String item in tmp2) and keep the body as it is. Same iteration order, same calls, same arguments, same disposal.

I considered a for loop with an index, which would also avoid the enumerator. But it behaves differently if the list is modified during iteration: the enumerator throws, the index loop does not. It is also a bigger departure from what the code expresses now. Keeping foreach keeps the version check and the disposal. I'll also leave the surrounding null check and the tmp2 variable alone. They carry the null-skip behaviour, and removing builder is enough to get rid of the redundancy. The explanatory comment about one field header per element stays above the loop, because it is still true.

The same pattern shows up in four places: FusionItems at field 4, and FriendIds, Friends and a second FriendIds at field 2. I want all of them changed together so the file stays consistent. Whether any other Write methods use the builder/enumerator form, for example for non-string element types, still needs a look before I call the cleanup complete. Edge cases stay covered. A null list writes nothing. An empty list writes nothing. Null string elements reach WriteString exactly as before, so whatever it does with them is unchanged.

A test should pin down that output is byte-identical. For each affected message, it should serialize instances with a null list, an empty list, and a list of several strings, including an empty string. It should compare the bytes against the current output, or at least check that there is one field-4 or field-2 header per element in the original order. It should also round-trip through deserialization to confirm the Read loop collects the same sequence.